When this routine finishes, the invoice chosen in the invoice combo box never gets its database record updated, so stored invoice data falls out of step with what the form just did. The invoice's record should be updated every time the routine completes, whichever branch it takes.

Right now the method ends on a conditional block that clears DB.MyDictionary and adds one entry to it. Nothing after that block touches the invoice selected in cmbInvoice. Because of that, any follow-up write to that invoice's record never happens. I plan to add one DB.Update call as the last statement of the method. Its first argument and its text prefix come from the same string-lookup helper the method already uses; that helper's name is unclear. The prefix is joined with cmbInvoice.Text, and the final argument is false, matching how DB.Update is called elsewhere. I still need to confirm what that flag controls.

The call goes after the closing brace, not inside the block. That way it runs whether or not the dictionary branch is taken, rather than only when the dictionary is rebuilt. One edge case is an empty or unexpected cmbInvoice.Text, which could produce an update that hits no rows, so that input deserves a check. A test should run the routine down both paths and confirm that the selected invoice's row is updated each time.